Test scenes built from text maps do not behave like the real levels where boxes meet water. A box should roll, fall and land cleanly. Water tiles should push back a roll against their flow and leave other rolls alone. The box tests need this to be checked reliably.

The scene builder creates the box with Solid(box), which uses the default size. Water tiles sit one step above the floor as Solid(water, 0.5f, true). My reading is that the second argument sets the collider's extent and the third probably makes it a trigger, but I still need to check that in Solid. If so, a full-size box reaches its neighbours' edges, and a half-size water volume stands tall in the box's cell. The box's physics contacts then start early or come from the wrong tile. That would break the new checks for water pushing back, a slide only against the roll, hydrant pushes, ice stopping at a block, and the box landing at exactly (0, 1, 0) after a fall.

I'd rather fix the sizes where the scene is built than change the box controller, because the controller is meant to match the real levels. So I'll give the box 0.8f, leaving a gap to adjacent cells, and make water a thin 0.1f layer, keeping the trigger flag. The box tests should pin down the exact resting cells and the move counts after each water case.